The CCITT fax decoding entry point has a misleading name, `SaveOptions`. That suggests persisting settings, not turning fax-compressed data into pixels. Callers of the `/CCITTFaxDecode` path need a name that says it decodes, in line with the other filter decoders, so the filter code reads correctly and is easier to maintain.

In the filter dispatch, the CCITT branch builds a `CcittFaxDecoder` from the decode parameters. In the byte-array path it assigns `result = faxFilter.SaveOptions(result)`. In the image path it calls `faxFilter.SaveOptions(decoded, image)`. Both calls decode, but the name says the opposite. The same kind of unclear naming appears nearby: `HidePackage` on a `CcittFaxFilter` elsewhere, and TIFF reader calls such as `CopyAction`, `UpdateAspect` and `SearchPlugin` that really mean `BaseStream`, `ReadUInt32` and `ReadUInt16`. So this is one rename sweep across several files toward names that say what the code does.

I rename both overloads to `Decode` and update both call sites in the filter dispatch. Behaviour must not change. The arguments, the return value that gets assigned back to `result`, and the branch order with the JBIG2 check that follows all stay as they are. I keep a rename rather than an alias, because a leftover `SaveOptions` would keep the confusion alive. The decoder class definition also needs the rename, and I still need to check for any reflection or string-based lookups of the old name. For tests, a known CCITT Group 3 and Group 4 stream should decode to the same bytes and the same image before and after, through both paths.